When a user clicks on the grid's new-row line and then presses F5 without typing anything, a blank line stays in the data table. The next item then lands after that empty row instead of right after the last real one. A line that was added only because the user entered the new-row line, and was never touched, should vanish when the current cell moves to another row. The grid should behave the way .NET's own new row does.

Today, when the user enters the new-row line, the handler around `e.Row.Index` adds a fresh row to `bang.Table` right away and then puts the current cell back on `dong`. That row is a real `DataRow` in the table. So when the user moves off it untouched, for example because F5 moves focus elsewhere, nothing cancels it the way .NET cancels its own untouched new row. The empty line stays and later additions go after it. To fix this I need to remember the row added this way, `xDongThem`, together with a snapshot of its `ItemArray` taken just after the add. That snapshot keeps any column defaults, so "untouched" means unchanged from that state, not all-null.

The natural place to act is `SetCurrentCellAddressCore`, since every move of the current cell passes through it. Cell-leave events would not see keyboard and programmatic moves as reliably. I drop the row only when all of these hold: the current row is bound to `xDongThem`, the target `rowIndex` differs from the current row and is not negative, the cell is not dirty, the row is still `Added`, and its joined values equal the snapshot. Before removing the row I clear `CurrentCell` and `xDongThem`, because removing the current row while it is current would re-enter this code. I then shift `rowIndex` down by one if it lay below the removed row. A test should click the new-row line, press F5, type an item, and check that the first and last names are right and that the grid shows 3 rows.